The handler that fills the ModifySettings context menu with one entry per unit casts the view model to IEnumerable<GTTreeViewUnitItemDto> before enumerating it. That cast adds noise. The loop should read plainly while building the same menu entries, one per unit, in the same order.

Today the handler clears ModifySettings.ContextMenu.Items. It then takes base.DataContext as GTChildUnitsViewModel, casts that explicitly to IEnumerable<GTTreeViewUnitItemDto>, and maps each unit to a new GTUnitMenuItem. If the view model enumerates GTTreeViewUnitItemDto, which the lambda's parameter type suggests, the interface cast does nothing the compiler could not work out itself. I should still check the view model's declared interfaces before trusting that. A similar clean-up of redundant Select(o => o as GTCreoLicFilesDto) casts is being made over the PsfKeys ordering elsewhere, so this is part of the same tidy-up. I am keeping the lambda's explicit parameter type, since it documents what is being enumerated.

The null case is not affected. If DataContext is not a GTChildUnitsViewModel, the as yields null and Select throws either way, so nothing changes there. A test should load a view model with a few units, open the menu, and check that one GTUnitMenuItem per unit appears in enumeration order.